The collateral screen in the loans module has three problems. The "previous" button stalls when collateral numbers have gaps, because it keeps landing on the current record instead of the one before it. The collateral search leaves its database connection open after loading results. When a save or update fails before a transaction has begun, the error handler itself throws instead of just reporting the failure. Navigation should step back cleanly, search should release its connection, and failures should be reported without a second crash.

Today the "prev" branch decrements `num` and then queries slcl0 for `collateralNum >= @collateralNum ORDER BY collateralNum LIMIT 1`. When the decremented value falls in a gap, that query finds the smallest existing number above it, which is the current row again, so the user never gets past the gap. The existing comment already admits this. Looping the decrement until a row turns up would mean several round trips. It is simpler to flip the query to `<= @collateralNum ORDER BY collateralNum DESC LIMIT 1`, so one query returns the nearest lower record whatever gaps there are. I'll reword the comment to match. A test should seed rows 1, 2 and 5, start at 5, press prev and expect 2, then expect 1. The behaviour below the first row still needs a look, because that case is handled in the first-row branch and not by this query.

In the two catch blocks, `dbConfig.trans.Rollback()` runs unconditionally. If the exception happens before a transaction is started, for example while opening the connection, `trans` is probably null, and the rollback throws a NullReferenceException from inside the handler. Guarding it with a null check keeps the `return false` path working. Separately, the search method fills `retDt` and returns without closing `dbConfig.conn`, so I'll call `dbConfig.Close_Connection` after `Fill`. Whether a leftover transaction object from an earlier call could be non-null but already completed is worth checking.